The extra-notes page of the order flow can be opened by anyone: it does not check that the request comes from the user's latest sign-in session or that the user has the order right. It should behave like the other order pages and send unauthorised visitors to the sign-in page.

Right now this page has no OnInit override of its own, so nothing gates it before Page_Load. Whatever the header page has put in Session["Siparis"] (or nothing at all) is served to whoever requests NetSiparisEkAciklama.aspx. The other order pages guard themselves in OnInit. They call DalraRoLib.FormKontrol with the Application["Users"] table, the SessionID and NetWebStruc.KullaniciAdi. They also check the module right through HakKontrol on Session["KulSirket"] with DALRARO_MODULNO, 1 and haNormal. I want the same pattern here rather than checks scattered in Page_Load, so that nothing on the page is built for an unauthorised request.

I only run the check when Menu.Visible. Inside it, the allowed path calls InitializeComponent, moves the NetForm control into WorkAreaCell, and then builds the notes table with DrawExplanationTable. Any other request redirects to ../giris/NetAnaForm.aspx. One thing still needs a look: Page_Load must not redraw the notes table as well. A test should cover three cases: a stale session, a user without the right, and a valid user who reaches the notes.